Several scripts use noisy forms that make simple values harder to read. Examples are zero vectors built by hand with new Vector2(0f, 0f), and redundant parentheses around literals. Replace these with the plain idiomatic forms, leaving behaviour exactly unchanged, so the gameplay and menu code is easier to scan.

In sc_God there are two Instantiate calls that pass a freshly built new Vector2(0f, 0f) as the spawn position. The first spawns MainGS.BackgroundEffect when it is not null. The second spawns the Continue prefab into ContinueAdInst in case 1 of the switch. Vector2.zero has the same value, so I use it in both places. Instantiate already receives a Vector2 there, so swapping in Vector2.zero keeps the same overload and the same implicit conversion to Vector3. The objects spawn at the origin exactly as before. The null check on BackgroundEffect stays, and so does the wiring of the God reference on sc_ContinueAd.

The same cleanup goes into the other scripts. Wrappers such as (1 << 5), (1f), (1.4f), (-200) and (5.64f) lose their parentheses. In sc_AdsInitialize, the null-then-assign of gameId becomes a single initialization. None of this changes precedence or values: multiplying by 1f is a no-op, and unary minus on a literal binds the same without parentheses. There is no logic to test. A quick play-through to check that the background and the continue prompt still appear centred should be enough.